When an output-mode value is loaded from a byte array without an offset, an unknown code is stored as-is. Name and ToString can then fail, because they index OutMode.Name. Both loading paths should treat unknown codes the same way, so loading never leaves the object unusable.

The overload that takes a data array and an index reads a UInt16 into Code. If Enum.IsDefined says the value is not a member of OutMode.Code, it falls back to Schme_4xSE___. The comment there explains why: Name and ToString index OutMode.Name, so an undefined code would break them. ArryToData(byte[]) reads the same UInt16 from offset 0 but has no check. The comment even says that overload lacks the fallback. Any unknown code reaching it survives until Name or ToString is called, and probably fails there.

I want the same Enum.IsDefined check and the same Schme_4xSE___ fallback in ArryToData. I'm not choosing another default or throwing, because the other overload already defines this behaviour, and matching it keeps the two consistent. The comment then needs to say the one-argument overload applies the same fallback.

A test should feed ArryToData an undefined code and check that Code becomes Schme_4xSE___ and that Name and ToString work. It should also check that a defined code passes through unchanged.